When dictionary text goes through convertToChars, entity or hex character references that come out of the IE-bug repair step stay in the output as raw markup instead of becoming characters. The output should contain the actual characters, so that stored and displayed entries read correctly.

convertToChars currently runs replaceEntitiesAndHexCode first, then replaceIEBug, then the over-10000 character fix, duplicate-character cleanup and whitespace collapsing. The doc comment says the character-restoring pass only sees what decoding produced. That pass can also rebuild references, and nothing later in the pipeline decodes those again, so they survive as literal text. The cause is ordering: decoding happens once, before the step that may produce new references.

I'll add a second replaceEntitiesAndHexCode call right after replaceIEBug and update the doc comment to say that rebuilt references are decoded in turn. This is simpler than teaching replaceIEBug to emit characters directly. It also leaves the first decoding pass in place, since replaceIEBug probably depends on seeing decoded input.

The second pass assumes that decoding already-decoded text is harmless. A literal ampersand left by the first pass could be decoded again if it happens to form a reference, so that needs checking. A test should feed input that makes replaceIEBug rebuild a reference and assert that the final string holds the character. A second test should confirm that plain, already-clean text comes out unchanged.